The basic exporters don't agree on what to call the two release modes. The batch-info builders, DocumentInfo and the index-file writer each refer to them by different names, such as MultiPageFiles, SinglePageFiles and ReleaseDocumentPerDocument. Because of this, the exporters don't build or behave consistently. Multi-page and single-page release should be identified the same way everywhere, so that index files and batch info match the chosen mode.

Right now the multi-page batch-info code passes ReleaseMode.MultiPageFiles to DocumentInfo.Build and BuildSample. The single-page code passes ReleaseMode.SinglePageFiles. DocumentInfo fills in the MultiPageDocumentInfo FileName only when the mode equals MultiPageFiles. The index writer branches on ReleaseMode.ReleaseDocumentPerDocument to decide between one row per document and one row per page. I'm settling on MultiPage and SinglePage as the single vocabulary and pointing every comparison and argument at those names. The alternative is to keep one of the old names and alias the others, but that would leave the index writer and DocumentInfo able to disagree about which mode is multi-page. I still need to check the ReleaseMode declaration itself, and any other callers or settings that store these names, so nothing is left referring to the old members.

In the same pass I'm switching the releaseData.GetData extension-style calls in the index writer to an explicit ToolsUtilities.GetData alias. That avoids ambiguity with the enclosing Utilities namespace. The slot arithmetic, doc.Number minus FirstDocument, stays as it is. A test should pin down that a multi-page release produces a per-document index row with DocumentOutputFileName and the page count, and sets FileName on MultiPageDocumentInfo. It should also pin down that a single-page release produces one row per page, with index values only on the first page.